This file has small readability problems that make it harder to review than it should be. Name matching calls ToString() on a value that is probably already a string. The weighted-share calculation in the aggregate-weight branch uses lambda and local names that cross over: the parameter called "xx" actually holds the element's own weight, and "yy" holds the aggregate. This is easy to misread as an inverted ratio. The code should be tidied so the intent is obvious, with results staying exactly the same: the same zone, landbase and PNV codes, and the same chart values.

When the triad zone, landbase and PNV codes are worked out, each enum value is checked against NameBase with NameBase.ToString().Contains(...). The last match in enum order wins, as the comment says. NameBase is probably a string, so the ToString() call returns the same string and adds only noise. Dropping it leaves the matching the same. If NameBase were null, both forms would throw on the call, so that case also behaves the same. I'll confirm its declared type before relying on this. I'm leaving the last-match-wins ordering as it is.

The main point of the work is the weighted data branch. It looks up two series from ParentChtDataColl: one keyed with aggThemeCode, which is the aggregate weight, and one keyed with ThemeCode, which is the element's own weight. These are currently stored as x and y. Then y.Zip(x, (xx, yy) => yy <= 0 ? 0 : xx / yy) runs, so xx is the own weight and yy the aggregate. The result is own/agg, or zero when the aggregate is not positive. That is correct, but the names imply the opposite. The second Zip then reuses yy for the data value. I'll rename the locals and lambda parameters after the roles they hold: aggregate weight, own weight, share and value. I'll keep the argument order and the agg <= 0 guard exactly as they are. I'm not restructuring the ContainsKey checks or the key-building expressions, because that would go beyond a rename.

A test should pin down the existing behaviour. The share equals own weight divided by aggregate weight, multiplied by data. An aggregate of zero or below gives zero. The output length is the shortest of the three sequences, because Zip truncates. The code tests should confirm that when several enum names match, the last one in enum order is still chosen. The same kind of tidy-up of redundant temporaries and casts runs through related files, so this fits alongside them.